Buttons in the code-built soccer scene work only because tests name the handler method. For example, the tests say "click AttackPanel OnDone" or click the Restarter's object with OnClick, so the handler on a component is called directly. The Button components themselves carry no click listeners, so pressing a button the way a player would does nothing. The wanted outcome is that clicking a button by its object name (PauseButton, Done, Save, Smart, an action button clone) fires what that button does in the game. Tests should then check real player paths, not hand-picked method calls.

The main-scene tests reach the pause menu by looking up any Restarter, taking its object name and sending "click <name> OnClick". That calls the method on the component directly. The builder attaches only a Restarter to the PauseButton child of the HUD, with no Button, so nothing but this named-method route can trigger a pause. The attack UI has the same gap. Its Button helper makes a Button with no listener, and so do the action button prefab and the drawer buttons. Done, Minus, Plus, Save, Action and Smart are inert unless a test names their handler.

I want the builders to wire each Button's onClick to the handler the scene file would hold. The helper takes the callback and adds it as a listener. The pause object gets a Button whose listener is the Restarter's OnClick. The editor's input field calls OnValueChanged on end edit. After that, "click PauseButton" with no method name is enough, and I can drop the Any<Restarter>() lookup in PlayAndQuit and in the pause test. The resume and quit-confirm steps in that test keep their method names. I also rename the attack and defence test clicks to the plain object names, Done, DefenceDone, Save and Smart. A name like Done has to be unique among active objects for the host to find it, which probably still needs a check.

The LeagueEndPanel test calls panel.Show() itself, because nothing in the game calls Show and the host's click reaches only active objects. It then invokes "LeagueEndPanel OnClick" by method name. That is exactly the kind of path that does not exist for a player, so I remove the test rather than wire a button for a panel the game never shows. The pause test should still pin that clicking PauseButton shows the pause popup, pauses the pitch and sets Time.timeScale to 0, and that quitting reaches the quit confirm popup.